The first-purchase offer never actually rewards a first purchase. A player's first real-money purchase, whatever they buy, should unlock the gift dinosaur and show the reward tip, and only once. The offer's own car and map items should also be buyable, and should show sold out once paid.

Today SDKComponent.BuySucceeded only logs that a purchase succeeded. Each buyer, such as Garage, SceneButton, BuyCashButton, SpecialOffer and FreeModePopPanel, overrides it without calling the base. So no shared place ever sees that money was paid, and the first-purchase reward can't trigger from real purchases. I'll make the base BuySucceeded call a static FirstPurchaseSingleton.PurchaseSucceeded.

That method checks the saved "FirstPurchaseReward" pref, so later purchases grant nothing. It unlocks the gift through the garage when the garage is open, so that page sees the unlock, and otherwise sets the first car's data directly. Then it pushes the items tip. I'm putting this in the base rather than wiring it into each buyer, because every subclass then only needs base.BuySucceeded(). FirstPurchaseItem becomes an SDKComponent so its button bills for its car or map.

Tests should pin down these cases. An unpaid click unlocks nothing. The first paid purchase unlocks the item and the gift, saves the flag and shows the tip. A second purchase shows no tip. The remove-ad tip comes only after the reward tip closes.